The UI test fixture has no way for a test to press a button in a window the program opens, such as a confirmation dialog, the file chooser or a message box, or to read what a message box says. Without this, end-to-end tests cannot save a setup file and load it back through the real menus. These tests need both abilities.

The fixture already starts the program, runs code on its UI thread with Calistir, fires menu handlers with OlayBaslat, and finds open windows with AcikPencere. Pressing a button is still missing. The save and load flows open modal windows one after another: Kaydet, the Open dialog, Dosya_oku's "Evet" prompt and message boxes. So the click must not block. I look up the button on the window's own thread with Invoke, assert that it exists, and fire PerformClick with BeginInvoke. A synchronous Invoke of the click would hang the test whenever the click opens the next modal window. The lookup walks child controls recursively and matches on the Button type and its Text, because buttons inside file dialogs sit in nested panels. Under Mono a message box's OK is a plain Button, so the same helper works there too.

To read a message box I find the window whose type name is MessageBoxForm. I read its private msgbox_text field by reflection, because Mono exposes no public text for it. If no box opens before the timeout, the text comes back null. A test should be able to save a setup to a folder, reset the simulated device, load the file and get the same device state.